Two defects in the eBook code. The single-argument ModifyTables overload always reports failure, because it never hands back the result of the work it delegates. The lookup of the TABLA entry for a block line builds a query with nothing after "LINEA =". That query is invalid, so the info table never loads. Both should behave correctly.

The overload ModifyTables(CtrlBookInfo) calls the two-argument version with Nothing and throws away its result. Since it is a Boolean function in VB, it falls off the end and returns False whatever happened. Callers that check the result see failure even when the tables were changed. The fix is to return the inner call's value. I could also copy the result into the function name, but a direct Return is clearer, and the deletelog overload elsewhere is being fixed the same way.

The lookup query concatenates " Where LINEA = " and then nothing, so SQL Server rejects it. The exception probably ends the Try, and tablainfo never fills. The value that belongs there is esq, the line in scope. I'm appending it as-is, like the other numeric filters here, such as cve_bloq. I still need to check that esq is always numeric. A test should confirm the overload returns True on success and that the TABLA query returns rows for a known line.